The shared row encoding used by the Generate* functions and the AddData* subs cannot represent a NULL value, and it turns numbers into text using the current culture. Because of this, the KDS print job detail code keeps its own separate encoding. I want one shared format that carries NULLs and writes numbers such as decimal amounts the same way on every machine. It should also add nothing when there are no rows to insert, so every table can use it.

Right now ValuesFragment turns each value into text with CStr, encodes it as Base64, and joins the results with spaces inside brackets. InsertValuesFragments decodes each value and passes it in as a parameter. Nothing has no distinct encoding, so a column that should be NULL cannot be expressed. CStr also follows the current culture, which means a Decimal amount may come out with a comma as the decimal separator. The KDS print job detail path works around both problems: it sends "-" for NULL, formats with the invariant culture, separates values with ";", and parses its rows itself. I would rather extend the shared helper than keep two encodings. "-" is a good NULL marker because it never appears in standard Base64 output. I map Nothing to "-" on encode and back to Nothing on decode, and I switch to Convert.ToString with InvariantCulture. GenerateStringForAddKDSPrintJobOrder can then hand ValuesFragment its values, with Nothing for the "NULL" times, and AddDataIntoKDSPrintJobDetail can call InsertValuesFragments. That duplicate parsing goes away.

When no rows come out, the statement would be only the INSERT prefix, so I exit before executing. Tests should check three things. A row containing Nothing must insert a real NULL. An empty string must still round-trip as an empty string and not as NULL. A decimal must reach the parameter with a period as the decimal separator under a culture that uses commas.